When a totem validates training access by physical evaluation, the student row is loaded with the due-date view. That view probably does not carry the evaluation's validity status. The check should read the student's actual evaluation validity so that students with a current evaluation get through.

In the totem form, when UseValidAvalFisicaTreino is on, I build RowAluno from an AlunoPst loaded with AlunoPst.ViewList.Vencimen. I then compare its "avaliacao_vigencia_desc" column to "VIGENTE" to set UseAcesso. The due-date view is probably the wrong source for that column, so the comparison cannot reflect the real evaluation status. The fix is to load the student with the AVL_TREINO view, which is probably the one meant for the training and evaluation check. The key should stay "avaliacao_vigencia_desc" and the comparison text should stay "VIGENTE". I still need to confirm that the AVL_TREINO view exposes that column under that exact name.

I'm also cleaning up the usings. The Core.Classes.Entities import goes, and an alias GatewayProxy points at Briviza.Gestor.Desktop.Financeiro.GatewayProxy, since other desktop forms are moving to that namespace. I still need to check that nothing left in this form depends on Entities. A test should pin down two cases: a student with a current evaluation gets UseAcesso true, and one with an expired evaluation gets false.